The outline size label behavior on the layout view leaks and misbehaves over time. Swapping the selected image or page collection leaves the behavior subscribed to the old collection, and changing either property can subscribe twice to the same one. Repeated single selections with the mouse held stack up duplicate mouse-up handlers. Resizing quickly can leave a stale timer ticking. Repositioning the label can throw when the image selection is empty. Each handler should fire once per event, replaced collections and stale timers should stop affecting the label, and an empty selection should not crash it.

The property-changed callback for SelectedImageInfoCollection and SelectedPhysicalPageCollection always adds OnSelectedImageinfoChanged and OnSelectedPhysicalPageChanged to both current collections, whichever property changed. It never detaches from the collection being replaced. So changing one property adds a second handler to the unchanged collection, and the old collection keeps calling into the behavior. Every selection change then runs the handlers more than once, and old collections stay alive.

For the callback I first detach from e.OldValue. It can be either collection type, so I check it against ObservableCollection<ImageInfo> and ObservableCollection<PhysicalPage> and remove the matching handler. Then, for each current collection, I remove the handler before I add it. Removing a handler that isn't attached does nothing in .NET events, so this is idempotent, and it saves me tracking which property fired. I could split the callback per property instead, but one shared callback that is safe to re-run is the smaller change.

The mouse-down path has the same duplication. Each single-item selection made with the left button held adds TryDeferredCommand and MultiSelectedDeleteProtrudingWidth to PreviewMouseUp, and they stack. I use the same remove-then-add pattern there. There is also a real mismatch: DeferredInitAdorner unsubscribes TryDeferredCommand from MouseUp, but it was subscribed to PreviewMouseUp. So the handler was never removed at all. Changing it to PreviewMouseUp makes the handler one-shot as intended. I should check other places that touch PreviewMouseUp or MouseUp for the same kind of pairing error.

In ScrollViewer_SizeChanged the static shared timer has its Tick handler dropped and the reference cleared, but the timer itself is never stopped. Because a running DispatcherTimer is probably kept alive by the dispatcher, the abandoned one may keep ticking. Since the timer is shared between instances, another instance's OnIntervalElapsed could still be attached to it. Calling Stop before dropping the reference ensures only the newest timer ticks. The debounce itself is unchanged.

In the rotated branch, top is computed from SelectedImageInfoCollection.FirstOrDefault().Left, which throws a NullReferenceException when the collection is empty. That can happen during clear or collection swaps. I'll keep the result in a local, and still let the placementAxis.X < 0 reset run so that state is fixed either way. Then I return early if no image exists, before computing top and the protruding width. Returning leaves the label where it was, which is fine for a transient empty selection.

Tests should check four things. Swapping either collection property leaves exactly one handler on each current collection and none on the old one. Several single-item mouse-down selections produce a single TryDeferredCommand call on mouse-up, and DeferredInitAdorner actually detaches it. A burst of resizes yields only one OnIntervalElapsed. The rotated placement path with an empty SelectedImageInfoCollection returns without throwing.